Backups can only go to FTP, FTPS or SFTP servers today. Users want S3-compatible object storage and WebDAV servers as destinations too. These should handle TLS certificates the way FTPS does: accept a valid certificate, or one whose fingerprint the user has approved. That way a self-hosted or privately signed endpoint can be trusted once and then reused without errors.

The HTTP-based storages need the same certificate check that FTPS connections already use. The fingerprint helper that hashes the presented certificate with SHA256 is private to RemoteTransferService, so I make CertificateFingerprint internal. The new TLS trust class can then compare against the stored approved fingerprint with the same helper, and there is one fingerprint format instead of two. Widening visibility is better than copying the hashing, because a copy could drift and approvals would silently stop matching.

Bringing in the new storages probably also moves the FTP and SSH library references, and several spots in this file stop compiling. The unqualified FtpConfig now clashes with a type of the same name from the FTP library, so I alias it to CalreZo.Models.FtpConfig rather than qualifying every use. The FluentFTP upload and download calls take their cancellation argument under the name token, not cancellationToken. The timeout I set on the SSH object built with password authentication belongs on OperationTimeout. I should check that this keeps the intended per-operation timeout and does not change connect behaviour. A test should pin that the fingerprint of an approved certificate matches what the new trust code compares. Uploads, downloads and cancellation over FTP and SFTP should still behave as before.